The jitter measurement in the self-test is hard to read because of its local names. The rotation list is called `dolt`. The frame times either side of a sample are `du` and `dn`. The seated flag is `at`. None of these says what it holds, so anyone checking how the camera's turn jolt or the foot limits are worked out has to trace each one back. I want these names to say what they mean, with the measurement, the report line and the pass/fail check behaving exactly as they do now. This is purely for readability.

The jitter routine in `SelfTest` walks the recorded frames from the second to the second-last, since each sample needs a neighbour on both sides. For each sample it reads two frame times. `f[i].Dt` is the time since the previous sample and `f[i + 1].Dt` is the time until the next. Those two weight a linear midpoint for the camera position and a slerp for its rotation. Position error goes into `jolt` in millimetres. Angular error goes into `dolt` in degrees. The rider and mount shake lists follow. Afterwards it writes a report line, stores `_lastTurn`, and compares the RMS values against limits that depend on whether the run is seated.

The trouble is only naming. `dolt` rhymes with `jolt` but says nothing about rotation, even though the report already calls it "turn jolt". `du` and `dn` read like differentials of unknown quantities, when one is the gap before the sample and the other the gap after. `at` holds `what.Contains("seated")`, which is a boolean about the run kind. Other code in this project uses `at` for a position, so it misleads here too.

I'll rename these to match what they hold: `dolt` becomes `turnJolt`, `du` and `dn` become `before` and `after`, and `at` becomes `seated`. `turnJolt` mirrors the label already in the report string. `before` and `after` match the comments beside them. `seated` reads naturally in the two ternaries that pick the foot limits. I thought about pulling the weight `before / (before + after)` into a local so the `Mid` helper and the slerp share it. That would be a small structural change, though, and I want this to stay a pure rename. Both expressions stay as they are.

Edge cases have to come through unchanged. The guard still skips the sample when `before <= 0f || after <= 0f`, which keeps the division in `Mid` away from zero. The `Mid` local function captures `before` and `after` by closure in each iteration, so renaming the captured variables doesn't change what it computes. The 0.01 s floor on the rate, the 3 mm and 0.1° seated limits, and the 10 % margin over `_footJolt` and `_footTurn` all stay untouched. Every use of `dolt` has to move to `turnJolt`: the declaration, the `Add` in the loop, the report interpolation, `_lastTurn`, the `Check` condition and the failure message. A missed one won't compile, so the compiler will catch it.

The same kind of cleanup belongs in the neighbouring dev test files. In the body research routine, `on` becomes `player`. The vertex array is called `world` but holds body-local points, so it becomes `local`. In the bite test, `boar` becomes `boars`, the loop variable `b2` becomes `boar`, and the `A()` helper becomes `MeasureBite()`. The bounds helper's `first` flag is set once any renderer is found, so `any` fits better. Some fully qualified type names can be shortened, `Quaternion.Euler(0, 0, 0)` can become `Quaternion.identity`, and the hard-coded Harmony owner string can become `WolfRidingPlugin.PluginGuid`. That last one deserves a quick look to confirm the constant holds the same id the patches register with.

There is no new behaviour to pin down. The check is that the self-test produces the same jitter report figures and the same pass/fail results for the seated and other runs as before. Any difference would mean a rename slipped into the wrong expression.